Options saved in the menu take effect in a level, but not on the main menu after the game is restarted. With the stored settings turned off, the menu camera's ambient occlusion and noise-and-grain effects still run. On a fresh start, antialiasing is also on even though the Options panel shows it as off. The menu camera should match what the panel shows and what was stored.

Today Job6_OptionsApplyAndAreStoredForTheNextStartAndLevel only checks the stored image effects after a campaign level has loaded, where ScreenSpaceAmbientOcclusion is asserted off. It never checks the menu camera itself. As far as I can tell, the stored values are written back into the Options controls and into QualitySettings and AudioListener, but the image effects on the menu camera keep their scene defaults until a level starts. Antialiasing has a similar mismatch: on a first start, the component is enabled while the panel shows it as off. The fix is probably to apply the loaded options to the menu camera's effects at startup, rather than only when a level loads. Reapplying them from each level's setup would leave the menu wrong.

For the test, I assert that Antialiasing is disabled right after Play.Menu, before any option is touched. After the restart, I wait 80 frames (replacing the current 1) so the loaded settings have time to apply. I then assert that neither ScreenSpaceAmbientOcclusion nor NoiseAndGrain is enabled, and only after that open Options. The 80-frame wait before StartCampaign becomes redundant, so I remove it. The existing level check stays as it is.